Several shared enums lack values that other code now needs: a second intro tutorial, a generic hit type, a "no hit effect" option, and a server reply meaning the client's version is missing. Without them, the game scene's intro check and the server response handling have nothing to refer to.

These enums are probably stored as integers, both in saved data and in serialized assets, and TutorialTypeEnum is already compared as an int in GameControl. So I append each new value at the end rather than inserting it. That way no existing member changes its number. HitTypeEnum gets Generic = 8, after Effect = 7. TutorialTypeEnum gets Intro2 = 8, which also needs a comma after ArmorPiercingArrow = 7. WSResponseCodeEnum gets MissingVersion = 5, which leaves Null at 0 as its comment requires. HitEffectTypeEnum has implicit numbering, so None goes after Shield and no earlier member shifts. Putting None first would look more natural, but it would renumber Stone, Wood and Shield.

GameControl already checks PreTutorial against Intro2 to run Intro.Init. The web socket code probably needs to recognise a MissingVersion reply, though that still needs a look. Where Generic and None get used also needs checking in the callers. A test should confirm that every existing member keeps its value and that Generic, Intro2 and MissingVersion are 8, 8 and 5.